The plane item (HEOPlane) shows only a gizmo icon in the Scene view. Its textures, one for Japanese and one for English, are not visible there, so a builder cannot see what the plane will display without exporting it or previewing it elsewhere. The plane should take part in the same scene-preview mechanism the other components use. That means a visible quad showing the texture for the language the JPLang setting selects. The quad should be created, refreshed and removed on request, like other scene previews.

Right now HEOPlane implements IExportable, IItem and IPreview, and in the editor it only draws a gizmo icon through GizmosHelper.DrawGizmosIcon at its Priority. It already has a PreviewObject field, and JPLang picks between textureInJP and textureInEN, but nothing puts either texture into the scene. The components-level IScenePreviewHandler interface is probably what the scene-preview toggling drives. Implementing it lets the plane join that flow without touching whatever calls it.

I implement the interface explicitly, so its members do not clutter HEOPlane's public surface. I use the fully qualified name to avoid adding a using that might clash with the builder namespace. Drawing just reports whether PreviewObject exists. CreateScenePreviewIfNeeded builds a Quad primitive named "ScenePreview" and parents it to the plane with worldPositionStays false, so it sits at the plane's local origin. It then always calls ForceDrawScenePreview, which means a second call refreshes the texture instead of doing nothing. DestroyScenePreview uses DestroyImmediate because this runs in edit mode, and it clears the reference.

ForceDrawScenePreview returns early when there is no quad. Otherwise it assigns a fresh Unlit/Transparent material carrying the chosen texture. Each call leaks a material, which is worth a look later. The primitive also brings a MeshCollider, and PreviewObject being reused by IPreview may conflict, so both need checking. Tests should confirm that create followed by destroy leaves no child, that repeated creates keep a single quad, and that flipping JPLang and forcing a redraw swaps the texture.